When another test class's fixture finishes first, the shared install folder loses its copy of VELLATRA NOTE.exe. Tests that open the main form after that then run without the program next to them. The update check and the backup both read that file, so the backup archive's contents depend on which test class ran before. The backup test currently works around this by collecting whatever executables happen to be present. Each main-form test should start from a complete install folder, so the backup can be checked against a fixed list of files.

Today `TempProgram.Load` builds the path to the built VELLATRA NOTE.exe inline, copies it once into the shared `TempRoot`, and loads it from there. The per-test setup recreates `root.Dir` because another class's fixture may have removed it. It then deletes every subdirectory and every file except VELLATRA NOTE.exe. If the directory was removed, though, the exe is simply gone, and nothing puts it back. The assembly stays loaded, so `Frm_Main` still starts, but the update check and the backup read the file from the install root and find it missing. That is why the backup test hedges by listing whatever .exe and .dll files exist.

I'll lift the built-exe path into a static `Built` field on `TempProgram` so `Load` and the setup share one source. After the cleanup, the setup copies it back into `root.P("VELLATRA NOTE.exe")` when it is missing. The copy is guarded by `File.Exists` because the file normally survives the cleanup, and copying over it would fail. It has to be declared before `SharedExe`, since static initializers run in textual order and `Load` now reads `Built`. Reloading the assembly is not an option, because Mono's LoadFrom returns the first copy anyway. With the file restored, the backup test can assert an exact entry list: the database, the attachment, LNConfig.dll, LNEditor.dll and VELLATRA NOTE.exe. That pins the exe's presence whatever the class order is.